When a student is looked up by DNI on the matrix-grades screen for active students, the "Matriz Libro/Folio" box is not filled in. The student's name, legajo and origin appear, but not the matrix book/folio on record. This forces the operator to look it up elsewhere. The screen should show the stored value, and a blank box when none is recorded.

Today the DNI search in FAlumnosNotasLMatriz runs a SELECT against evnevia.alumnos, filtered by IdC and the escaped DNI. It reads only LegajoNro, ApyNom and MigradoDe. From the returned row it fills TxAlumnoActivo and LBOrigen, with "..." when MigradoDe is null, and then calls PoneSitAca. MatrizLF is never queried, so TxMatrizLibroFolio keeps whatever it held before, possibly a previous student's value. The fix is to add MatrizLF to the same query and set the textbox from that row. The value goes next to the MigradoDe handling, before PoneSitAca. That keeps it to one round trip. A second lookup keyed on LegajoNro would work but add a query for a column in the same table.

Nulls need care. Assigning DBNull to Text would fail, so I check IsDBNull and write an empty string instead. The empty string also clears stale data when switching students. The same gap probably exists on the inactive and graduate grade screens, which query inactivos_datos and egresados_datos. The reinscription form already reads MatrizLF. A test should load a student with MatrizLF set and check the box shows it. Then it should load one with a null value right after and check the box goes empty.